In the image filter wipe demo, toggling the divider's visibility does nothing to the rendered slice: the fragment shader never switches, so the divider line can't be shown or hidden at runtime. The quadrant split is also wrong on the Y axis, so the two filtered datasets appear in the wrong quadrants relative to the wipe position. The wanted behaviour is that toggling the divider visibility field immediately switches the shader, and that the quadrant assignment is consistent on both axes.

Right now the constructor creates a shared fragment shader, hands it to `_volumeShader.shaderObject[3]`, and then forgets it. Nothing reacts when `dividerVisible` changes, so the shader keeps the source it started with. There are two sources, `SliceFragmentShaderSource` and `SliceFragmentShaderSource2`, and the second probably draws the divider. Separately, in `SliceFragmentShaderSource` the x index uses `texCoord.x <= positionX` while the y index uses `texCoord.y >= positionY`. Since `xid == yid` decides whether data1 or data2 is sampled, the mismatched comparison mirrors the pattern vertically. I'll make y use `<=` as well. `SliceFragmentShaderSource2` probably has the same logic, so I still need to check it.

To react to the field I'll keep a reference to the fragment shader in `_fragmentShader` and attach a `SoFieldSensor` to `dividerVisible`. Its callback sets `sourceProgram` to whichever source matches the field's value. Another option would be a uniform flag inside one shader. That would need the shader text to branch on it, and the two full sources already exist, so swapping `sourceProgram` is the smaller step. The sensor only fires on change, so the initial value of `dividerVisible` must match the source assigned in the constructor. Otherwise the first frame is wrong until the first toggle, and I still need to check that. The sensor must also stay referenced as a field so it isn't collected.

A test should toggle `dividerVisible` and assert that `sourceProgram` switches between the two sources and back again. It should also check that for texture coordinates on the same side of both `positionX` and `positionY`, data1 is chosen.